When opening the RalviRio Home file group fails after the group object has already been created, for example during the health check or while recording recovery info, that object is never released. It leaks and may keep the underlying files open. Failed opens should clean up whatever was partially opened.

Right now `f` is declared inside the try block. It is obtained from `FileGroup.GetFileGroup`, then `HealthCheck` and `InternalUpdateFileGroupRecoveryInfo` run on it, and only after that is it added to `_fileGroupInstances`. If either of those middle calls throws, or the `Add` itself throws, the catch block records a `FileGroupError` in `_fileGroupOpenFailureErrors[1]` and logs the failure. Nothing owns the half-opened group at that point, so it is dropped undisposed.

I'll declare `f` as null before the try so the catch can see it. In the catch, I'll call `DisposeHelper.SafeDisposeAndNull(ref f)` before recording the error. That helper probably tolerates null, which covers the case where `GetFileGroup` itself threw; it is worth confirming. I'd rather not wrap the calls in a using block, because a successful group must stay alive inside `_fileGroupInstances`. A test should force `HealthCheck` to throw and check two things: the group gets disposed, and the error is still recorded.